When the database connector is missing, the insert and update operations for a RecordSetList quietly return an empty result instead of failing. Callers cannot tell a skipped write from a successful one that produced nothing. Both operations should raise the same "The database connection is not available." error already used for other failures, so a missing connection surfaces right away.

Both the insert and the update method wrap their work in an outer check. Going by the comments, this check probably tests whether the connector is available, and it has no else branch, so a missing connector falls straight through to `return result` with whatever empty value `result` was initialised to. In the insert method, a wrong-typed parameter already throws "The database connection is not available.", which makes the silent fallthrough for a missing connector inconsistent. In the update method, a wrong-typed parameter returns an empty result, and the exception fires only when the writer produces no command.

I'll add an else to each outer check that throws the existing message, rather than adding a new exception type or message, so callers that already catch this error keep working. I'm leaving the update method's wrong-typed-parameter path as it is, since that is a separate decision. The comments above each inner check need rewording to match. Tests should call both methods with no connector and expect the exception with that exact text. They should also confirm that a valid call still returns its result, and that an update with a wrong-typed parameter still returns empty.